The file helper class has several small factory and conversion methods that declare a local variable, sometimes set it to null first, assign it, and then return it. That is noise in code that gets read often, and the pattern hides how trivial these helpers are. I want them reduced to direct returns with no change in what they do. The same file modes, the same encodings and the existing Korean comments on file-creation behaviour should all stay. The point is only to make the helpers easier to read and maintain.

GetBinaryWriter, GetBinaryReader, GetStreamWriter and GetStreamReader each declare a typed local, set it to null, then on the next line assign a freshly constructed writer or reader wrapping File.Open and return it. GetBytes and GetString do the same thing with a UTF8 conversion, minus the null initialisation. The null initialisation is dead, because nothing between the declaration and the assignment can read it. The locals add nothing beyond the declared return type. The methods could simply return the constructed object or the conversion result directly.

So I collapse each body to a single return expression and keep the arguments exactly as they are. The writers keep FileMode.Create and UTF8. The readers keep FileMode.Open with no explicit encoding. I keep the trailing comments on the stream helpers, because they document that Create makes a missing file and Open throws on one. That is still useful to callers. I considered going further, for example adding using blocks or changing the reader encodings, but those would change behaviour or ownership of the stream. The callers take ownership of the returned objects, so they must stay unwrapped. This is purely a readability pass.

Nothing to check at the edges. Exceptions from File.Open or a null argument to the UTF8 methods still propagate as before. The return types are unchanged, so callers need no updates. A test only needs to confirm round trips still work. Bytes from GetBytes should decode back through GetString, and text written through GetStreamWriter should read back identically through GetStreamReader.